The scan database sits in the program's temporary storage folder, and carving now empties that folder. A formatted scan that carves raw files can therefore wipe its own scan database partway through. The database should live somewhere carving never clears, so scans stay whole.

Right now the scan database opens one SQLite file per reader and scan type. It builds the path from AppDomain.CurrentDomain.BaseDirectory joined with Common.TempStorageFolderName. The exFAT sweep can now carve raw files from signatures and place them under Raw Files. I expect that carving path empties the program's Temp folder, probably through RawDataReader, though that needs a look. If so, the open .db file sits in the folder being cleared, and an uncommitted scan or the -100 end marker could be lost. I could change the carving side to spare the .db files, but that couples two unrelated parts.

It's cleaner to move the database to Path.GetTempPath() under a "Security" subfolder, which Directory.CreateDirectory makes if needed. I'll add a short comment saying why the program's Temp folder isn't used. I'll also fix the class summary and drop the now-unused PrinoVex.VHDStorage using. The file name pattern readerId_scanType.db stays the same. A test should run a formatted scan that carves files and confirm the database still holds a whole scan afterward.